When building the extended rows for a link item fails partway, for example on a parse error, the row cache is left empty or half-filled and is never rebuilt. A failed build should leave the cache unset so a later access tries again.

Right now `InitExtendRows` assigns a fresh list to `_rows` before doing any work, then appends each row as it goes. If anything throws mid-loop, such as the `ThrowParseDataError` path or a bad value in `GetRealValue`, `_rows` keeps a partial list. Whatever lazily calls this method probably treats a non-null `_rows` as "already built", so that partial list sticks. I'll collect rows into a local list and assign `_rows` only after the loop finishes. That way a failure leaves the field as it was, and the next access retries. Clearing the list in a catch block would also work, but it is clumsier and easier to get wrong.

There is one behaviour shift I still need to check. When `tableDataTemplate` is null and the method returns early, `_rows` is no longer set to an empty list. The callers need a look to confirm they cope with that. `_currentLanguageType` is still set up front, as before. A test should make the build throw once and check that a second access produces the full row set.